The home scene setup builds no coin-side "buy more" popup animation, so the flow where the coin popup's button closes it and opens the store at the coin packs cannot be exercised. Wire up the coin popup the same way the gems popup already is, so this path can be tested.

The scene builder constructs the home screen's pieces one at a time. For gems, it creates a GemsBuyMoreAnim GameObject carrying an Animation component, with ExchGems children under it. There is no matching object for coins. So home.CoinBuyMoreAnim is probably null whenever CoinBuyMoreClickHS or BuyCoinsTakeToShop tries to play the LevelSelectPopUp or LevelSelectPopUpCancel clips on it. That means the coin path either fails or records nothing.

The simplest fix is to follow the gems line: a plain "CoinBuyMore" GameObject with an Animation component added. I place it just before the gems one. I don't add child objects unless the coin handlers turn out to look up named children, and that still needs a check. In the shop test I want to click the coin popup and then take the shop button. The test should assert that the animation played exactly LevelSelectPopUp followed by LevelSelectPopUpCancel, that EvlelorStore is active, and that the shop content's y sits at -14.37, the coin-pack scroll position. Then it returns to SeasonsMenu before the next case.